When a data transmission job is cancelled or fails, the completion callback is never invoked. Callers who wait for that callback to learn the outcome hang or miss the error. The release step after the continuation can also be skipped if the continuation throws. Every job should report completion exactly once, with a result that says whether it finished, was cancelled, or failed, and why.

Two spots break on non-successful tasks. In the continuation wrapper around `taskContinuation`, `ReleaseContinuation()` runs only if `taskContinuation(t)` returns normally. An exception there skips the release, and whatever it guards is probably left held. Wrapping the call in try/finally makes the release unconditional without changing the happy path. In the final completion block, the code reads `t.Result`, which throws an AggregateException when the task is faulted or cancelled. Because of that, `onCompleteAction` is never reached, even though the progress callback has already been told 1.0.

I don't want to reach into `t.Result` on those paths. Instead I'll branch on `t.Status`: when it is RanToCompletion I use the real list. Otherwise I build a single `DataTransmissionResult`. If the inner exception is a `DataTransmissionException`, its Status and Code carry over; if not, I fall back to `InternalException` and code 0, and take the message from the inner exception. The cancelled marking now also applies when `t.IsCanceled`, not only when `Controller.Status` is Cancelling. A cancelled task usually has no exception, so the message is null and the status starts as InternalException before being overwritten to Cancelled.

Tests should cover four things. A faulted task carrying a `DataTransmissionException` should produce its status and code. A faulted task with a generic exception should produce InternalException. A cancelled task should produce Cancelled. A throwing continuation should still release.